On the UK card's PD grid, the test currently edits a VBK's PD by calling the «Изменить» button handler directly. It never checks that a user can do the same from a right-click on the row. The grid should offer a context menu on its rows. On a VBK's PD row, that menu should show exactly «Добавить ПД», «Добавить ПД из переводной ВБК», «Редактировать» and «Удалить». Choosing «Редактировать» should open the filled VBK confirmation card, and saving there should change the sums. The test should cover this real user path, so a broken or incomplete menu gets caught.

The scenario already opens the UK MDI form, reaches the card with gridPD, and collects the listed rows and the others. It then calls `choose(grid, "S8-ВБК")` and registers a `WhenOpen(Of FrmSPR_CONFIRM_VBKD)` callback. That callback records the edited sums, calls `btnSave_Click` and closes the document. The edit itself is triggered with `DocumentJobs.Handler(card, "btnEditPD_Click", ...)`. This proves the handler works, but it skips how a user actually gets there when they right-click a row. If the context menu is missing, shows the wrong items, or has «Редактировать» wired to nothing, the test still passes.

I want to drive the edit through the grid's own right-click menu. The grid is a `BCCAS.Data.GridView`, so I cast to it and take `ContextMenuOnRows`. To point at the current row, I use `GetCellDisplayRectangle` for the current cell. I then raise the grid's protected `OnMouseDown` by reflection, with a right-button `MouseEventArgs` a couple of pixels inside that rectangle. A plain `menu.Show()` would be the obvious shortcut, but it bypasses whatever logic the grid runs on a right press. That logic probably includes hit-testing the row, moving the current row, and deciding which items are visible and enabled. That is exactly what I want covered, so raising the mouse event is the better choice.

Right after the press I capture `menuShown`. It holds the menu's `Visible` flag plus the texts of the `ToolStripMenuItem`s that are both `Visible` and `Enabled`, joined with ", ". Filtering on both flags means a disabled or hidden item cannot sneak into the expected list. Separators are skipped automatically by `OfType(Of ToolStripMenuItem)`. I then find the single item whose text is «Редактировать» and call `PerformClick`. Using `Single` makes the test fail loudly if that text is missing or duplicated. The existing `WhenOpen` callback stays as it is, so the edit-and-save path and its assertions remain the same.

One thing to watch is whether `menu.Visible` actually turns True in a test without a shown form. If the grid shows the menu on mouse down, that depends on the control having a handle, and the current run already relies on the card being open. Another is that the press must land inside a row's cells, not the header. Offsetting by 2 from the cell rectangle's corner should keep it inside the row. The row also has to be scrolled into view, or the rectangle is empty. That holds here because `choose` makes the row current. I also update the comment so it describes the menu path instead of the button. I declare `menuShown` alongside the other captured strings, so it can be asserted with them at the end of the using block.

The new assertion pins the exact menu text: "True: Добавить ПД, Добавить ПД из переводной ВБК, Редактировать, Удалить". That covers visibility, item order and the enabled set for a VBK row in one check. The existing assertions still prove the click did its job. These are that `edited` equals "S8-ВБК 100,00" and that SUMP reads 90 in the `SPR_CONFIRM_VBK_SELECT` row for the resident and PS. Any grid-side changes that make the menu behave this way need a look alongside this test.